The check for running under Mono is written out in more than one place: once inline in AvGridView's data-source handling and again as a private flag in a derived grid. Consolidate it into a single shared check on the base grid so Mono-specific workarounds stay consistent and cheap.

Right now GridDataSourceChanged in AvGridView calls Type.GetType("Mono.Runtime") every time the data source changes, just to decide whether to clear CurrentCell before columns are removed. Mono's grid otherwise moves its in-edit current cell while columns go and writes through stale indexes. A derived grid keeps its own private static readonly mono flag holding the same test. Two copies of one runtime probe invite drift, and the inline one repeats a reflection lookup per call.

I'll put a protected static readonly bool mono on AvGridView, documented as the Mono indicator for this class and derived grids. GridDataSourceChanged then tests that field, and the derived class drops its private copy so its uses resolve to the inherited member. I'm keeping it protected rather than public because only grids need it. Behaviour shouldn't change. I should still check that the derived class really inherits from AvGridView, or it won't compile after losing its field.